When slope rules are applied to a cross-section, the slope does not always stop where it first meets the ground. If the ground line crosses the slope more than once, the end point can jump past the first crossing to a later one, on both the right and left sides. For example, with the ground at 97 out to offset 12 and falling to 85 at 25, a 1:2 slope should end at offset 11, elevation 97, but it runs further out. The slope should end at the nearest ground crossing beyond its start, so generated profiles and quantities are correct.

On the right side, the current code gathers the slope/polyline intersections in pnt3dCollRightIntersect. It then looks for the one closest to kesimRight_lineRight among those with a larger X. The loop compares System.Math.Abs(X - kesimRight_lineRight.X) against sonfark, but when it accepts a candidate it stores the point's raw X in sonfark, not that distance. After the first candidate beyond the end, sonfark holds an absolute coordinate, so the later comparisons mix a distance with a position, and the point kept is not reliably the nearest. The left side, with pnt3dCollleftIntersect, kesimleft_lineleft and the X < test, has the same mistake.

There is also a second pass on each side. By its own comment it runs only when the first pass moved the end, and it searches again from the new end for hits still further out. It carries the same raw-X bug. When a slope crosses the ground twice, this pass is what pushes the end past the first crossing to the next one. So there are two faults together. The first pass may choose the wrong hit, and the second pass then steps outward.

I could fix sonfark in both passes and leave the second pass in place, but it would still move the end beyond the first ground contact, which is exactly what must not happen. The right fix is to store the distance, System.Math.Abs of the difference from the current end, in the first pass and to drop the second pass completely. The fallback branch, which intersects the outward end segments of the two lines when the polyline gives no usable hit, is now attached to that second pass's `if` as its `else`. It should become its own check on WriteOrNot == false so that it still runs in the same cases. The strict `<` comparison means that on a tie the earlier index stays. enSecili starts at 0, so the check after the loop, which only moves the end when the chosen point really lies outward, is still needed when nothing qualifies. The right and left sides must be changed together so they stay mirror images.

A test should build a section whose ground crosses the slope twice on one side. The case above fits: ground at 97 to offset 12, then falling to 85 at 25, with a -0.5 slope rule applied. The resulting profile should end at " 5/100 11/97", the first crossing and not the later one past 13. A matching left-side case would be worth adding too.